The list sorting code for owned weapons, characters and items still reads master-data values through the old per-type parameter enums, with an int cast at every call. The rest of the codebase, such as the owner weapon and character classes, is moving to the current parameter definitions. Sorting should read rarity, weapon kind, weapon ID, character sex, character ID and item ID from those same definitions. That keeps the project building as the old enums go away and stops the sorter from reading different columns than everything else. Sort results must not change.

Today the sort class packs each entry's key into a long in `m_SortList`. For weapons it first sorts by ID, then by rarity and by kind, and it uses the weapon ID again as the final tie-break. For characters it uses sex and character ID, and for items it uses the item ID. Each value comes from a `GetParam` call on the master record, and the index is written as `(int)eWeapon.WEAPONDATA_ePARAMETER_...`, `(int)eChara.CHARADATA_ePARAMETER_...` or `(int)eItem.ITEMDATA_ePARAMETER_...`. Those enums are the old way of naming parameter slots. Elsewhere, `OwnerWeapon` and `OwnerChara` are switching from `PARAM_WEAPON.RANK` and `PARAM_CHARA.*` to constants such as `ParamWeapon.RARITY`, `ParamChara.RARE` and `ParamChara.LEVEL_MAX`. The evolution-material code reads `ParamWeapon.ENH1_*` and `ParamItem.ICON_NO`. The sorter is one of the places still tied to the old names, so it has to follow or it probably stops compiling once those enums are retired.

The fix is a straight rename at each lookup. `WEAPON_ID` becomes `ParamWeapon.WEAPON_ID`, and `RARELITY` becomes `ParamWeapon.RARITY`. `WEAPON_KIND` becomes `ParamWeapon.KIND`. `CHARA_ID` becomes `ParamChara.CHARA_ID` and `ITEM_ID` becomes `ParamItem.ITEM_ID`. The character sex key becomes `ParamCommon.eChP_Sex`. I don't know why sex is defined on `ParamCommon` and not on `ParamChara`, and I should confirm it is the slot the character record really uses for sex. The new constants appear to be ints already, because `ComItemInfo` passes them straight to `GetParam`. That means the `(int)` casts go away. I want to confirm this for each one I use.

I could keep the old enums as thin aliases, or cast the new constants back through them. Both would leave two names for the same slot and hide any case where the two disagree. The other classes are dropping the old names, not wrapping them, so the sorter should match them directly.

The main risk is that a new constant points at a different column than the enum it replaces. The packed sort data doesn't check anything, so a wrong index would give a believable but wrong order and no crash. I'll check that each new constant lines up with the old slot, rarity especially. In `OwnerWeapon`, the value read as the weapon's rank becomes `ParamWeapon.RARITY`, so "rank" and "rarity" probably mean the same slot there, but I want to confirm it. I'm not changing any of the packing arithmetic. That includes the `Int32.MaxValue - para` reversal for descending order, the `262143 - life` ID field, the shift amounts, and the sex key being fetched through `GetCharaListNoToParamChara` while the other character keys go through `GetOwnerChara`. Only the parameter index changes.

Other code probably still uses the old enums. That includes the rest of this file beyond these lookups and any UI or calculation code that reads weapon, character or item parameters, and it needs a search. The constructor default and the rarity reads in `OwnerWeapon`, and the character-type loop now indexed from `ParamChara.AXE_MIN`, are part of the same migration. That loop relies on the seven slots from `AXE_MIN` on being consecutive, as the old `TYPE_1` ones were, and I should confirm that.

A test should build a small set of owned weapons with known rarity, kind and ID. It should check that sorting by rarity and by kind, both up and down, gives the same order as before. Ties should break by ascending weapon ID. It should do the same for characters sorted by sex with the character ID tie-break, and for items ordered by item ID. Comparing against orders recorded from the current build would catch any constant that maps to the wrong column.